The MailRead tests build a HomeController by hand and call MailRead on it. That skips everything the server does around the action: Global.asax start-up, Web.config, routing and the response that is actually written. As a result, the tests can pass while the tracking image that a mail client requests at Home/MailRead is broken. The tests should request Home/MailRead?mailId=… from the MailUtil application hosted the way the server hosts it. They should check the real reply: status 200, a PNG content type and a single byte. The same rules still apply: a mail is marked read once, and unknown ids change nothing.

Today each test calls new HomeController().MailRead(linkId). AssertImage then checks that the ActionResult is a FileContentResult with content type "image/png" and exactly one byte. None of the application's configuration or routing is exercised. The Quataza tests already solve this for the portal. Portal starts the 003 application through ApplicationHost in a temp copy of its folder, with the test output as bin so hibernate.cfg.xml points at the test database. Requests pass through HttpRuntime.ProcessRequest and come back as a Reply.

I don't want a second copy of that hosting code. Instead I'll lift the generic part into a WebHost base class: the folder copy, the Copy helper, InitializeLifetimeService, Send and Reply, with Start<T> taking the application folder name and the entries to copy. Portal becomes a thin subclass that still loads its example data. MailReadTests keeps a Lazy<WebHost> over "001_DorlevelCRMMailUtil" with Global.asax, Web.config and Views, so one host serves the whole class. AssertImage then takes the link id, sends a GET and asserts status 200, "image/png" and a single byte in Bytes. The existing checks stay as they are: IsRead set, UpdateDate and UpdatedBy left null, no second write, and an unknown id leaving the row alone.

The catch is that bin holds the whole test output. It probably includes referenced libraries that define their own HomeController, and MVC would then find an ambiguous controller. So NMvcApplication.RegisterRoutes should limit the default route to the application's namespace and the ones below it. GetType() at runtime is the class compiled from Global.asax, not the application's own class. I'll walk BaseType up until the parent is NMvcApplication and use that type's Namespace plus ".*". I still need to check that each application keeps its controllers under the namespace of its Global.asax class, or its routes will stop resolving.